Looking up a user's global or local group memberships silently returns an empty list when the user belongs to many groups, because the result does not fit the fixed buffer the lookup asks for and the call reports a non-success status. Separately, the server info record stores its name and comment pointers in 32-bit integers, which breaks on 64-bit processes. Group lookups should return every group, and the server info record should hold correct pointers on any bitness.

Right now both group lookups call NetUserGetGroups and NetUserGetLocalGroups with a preferred maximum length of 1024 bytes. The code only fills the list when rc is 0 and entriesRead is above zero. If the data does not fit in that cap, the API probably returns a "more data" status. In that case we drop whatever entries it did read and hand back an empty list. Users with a long group list therefore look like they have no groups at all. The comment even says the buffer is capped at 1024 bytes. The better fix is to pass -1 (MAX_PREFERRED_LENGTH) so the API allocates as much as it needs and returns everything in one call. The alternative is to also accept the more-data status and page through a resume handle, but these functions have no resume handle, so passing -1 is simpler and correct. The existing rc == 0 check stays as it is. The comment has to be updated so it no longer mentions the 1024 cap.

In SERVER_INFO_101, lp_name and lp_comment are declared as int. In a sequential layout that misaligns every later field and truncates the pointers when the process is 64-bit. I need to make both of them IntPtr. Any code that reads those fields, probably through Marshal.PtrToStringUni, still needs a look to make sure it doesn't assume an int.

A test should check a user with many groups, enough to go past 1024 bytes, and confirm the full list comes back. It should also read server info in a 64-bit process and confirm the name and the version fields come through intact.